A bull's win/loss record for a difficulty never changes. When a round ends, whether the rider passes or gets bucked off, nothing is written to the player profile. Every finished round should add one win or one loss to the record for that bull at that difficulty, so the record reflects actual rides.

There are two places where a round ends. On a pass, the code fills in the round data: staminaLeft is set to 999 and buckOffTime to the HUD timer, then the success stinger plays. On a fail, riderPoints and staminaLeft are zeroed, buckOffTime is recorded, then the fail stinger plays. Neither path writes anything to PlayerProfile about the bull, so the head-to-head record never moves. I'll call PlayerProfile.UpdateBullVsRecord in each path, right after the round data is filled and before the music starts. The pass path adds (1, 0) and the fail path adds (0, 1). The key is bullID joined to difficulty with an underscore, so each difficulty keeps its own tally.

I'm recording at the outcome itself rather than in the Jumbotron's advance step. That step only runs once the display time runs out, and a failed round is retried there, but each attempt should still count. I still need to check that neither outcome path can run twice for the same round, because that would double-count. A test should ride one pass and one fail and then check that the stored record for bull_difficulty went up by exactly one win and one loss.